Typed backend requests made without a custom mapping function fail instead of producing a result. When a caller gives no mapping, the response should be converted through the normal AutoMapper route; when a caller does give one, it should still be used. Many service calls rely on the default conversion, so this breaks them.

The generic SendRequest<TResponse, TModel> hands its work to the untyped SendRequest core. It always wraps mappingFunc in a lambda that casts the plain result to BackendResultResponse<TResponse> and calls mappingFunc. When the caller passes no mappingFunc, the wrapper is still non-null. So the core probably never takes its AutoMapper fallback. Instead it invokes the wrapper, which calls a null delegate and throws. The fix is to pass null when mappingFunc is null, and to build the casting wrapper only when one exists. That keeps the fallback decision in one place, the core, rather than copying the mapping logic into the generic method.

While rewriting the call I want the arguments to follow the core's declared parameter order. That order is method, pathParts, the model type, the response type, then headers, query params, body, bodyType and the mapping func. The old call put the delegate first and the response type before the model type. I still need to check this against the core's signature, because swapping the two types would map in the wrong direction. Because the default path now really runs AutoMapper, every model that reaches it needs a map. UserCreationPackage to UserCreationPackageRequest is one I expect to need, and the others still need a look. A test should pin down both paths: a call with no mapping returns the AutoMapper-converted model, and a call with a mapping returns that function's result.